CParameterInfo no longer compiles. It still uses the old AuthServerType member names (Type_ActiveDirectory, Type_Ldap, Type_NtlmV1, Type_NtlmV2), but the enum in Device.Common.CEnumDefine now has different names. The code should build again and return the same server address or domain for each authentication server type.

This Select Case in CParameterInfo checks WhatIsMyServerType(). For Active Directory it returns ActiveDirectoryInfo.ActiveDirectoryDomain, for LDAP it returns LdapServerInfo.ServerAddress, and for both NTLM variants it returns NtlmInfo.NtlmDomain. The Case labels still use the Type_ prefixed members, which the enum no longer has, so the build breaks. UCtlIconListAuth is being moved to the same set of names: ActiveDirectory, Ldap, Ntlm and Ntlmv2. I'm matching those here rather than adding aliases to the enum.

Each old name maps one-to-one to a new one, with Type_NtlmV1 becoming Ntlm. I'll keep the return values and the Case Else branch exactly as they are. What I should still check is that Ntlm and Ntlmv2 really mean NTLM v1 and v2 in the new enum, and not a single general NTLM member. A test should set each server type and check that the right domain or address string comes back, with an unknown type going to Case Else.